The card detail widget scripts are full of redundant casts, such as casting the result of GameObject.Find to GameObject or casting this.gameObject and GetComponent<T> results to the type they already are. This clutter hides the real logic and adds analyzer noise. It should go, with no change in behaviour.

In SetCostValue and SetCost, the lookup of "Card Application Context" wraps GameObject.Find in a (GameObject) cast. That method already returns GameObject, so the cast does nothing. The same holds for ((GameObject)this.gameObject).GetComponent<UILabel>() when ViewLabel is assigned, because a component's gameObject property is typed GameObject. Both casts are identity conversions, so dropping them cannot change runtime behaviour. A null from Find stays null, and the next GetComponent call still throws as before if the context object is missing. I am only touching the casts and leaving that null handling alone. That is a separate question.

The same pattern appears across the sibling widgets for name, exp, max level, description and element/rarity. There the casts on the generic GetComponent<UILabel> and GetComponent<BoxCollider> calls are also redundant. I want to clear them all together so the code stays consistent. Nothing new needs a test. Compiling is the main check, plus a look that the cost label still shows the same text in the card detail screen.